The program reads the plant description from an XML file. It works on the example plant, which is indented, but it goes wrong when the same plant is written with no whitespace between elements, and many XML writers produce files like that. In that case some values are silently skipped, so the evaluation runs on an incomplete plant. The plant should be read the same way whether or not there is whitespace between elements. The two output files should come out as they do for the indented example, so that plants written by other tools can be used as they are.

Every reading loop here (devices, each group, the transformers, the MV transformer and the plant data) has the form `while(lector.Read())` with a switch on the element name inside. Most cases call a `ReadElementContentAs*` method, and that method leaves the reader on the node right after the element's end tag. In the indented example that node is whitespace, so the loop's `Read` moves on to the next element and nothing is lost. With no whitespace, the next node is already the start of the next sibling. `Read` then moves past that start tag into its content, and the sibling is never matched. In a run of adjacent leaf elements roughly every other value is dropped.

My fix is to call `Read` only when the reader is not already on an element start. The loop condition becomes `lector.NodeType == XmlNodeType.Element || lector.Read()`. This brings a new duty with it. Any element that no case consumes would leave the reader stuck on the same start tag, and the loop would never end. So each switch gets a default that calls `lector.Read()` to step into that element. This keeps the old behaviour for container and unknown elements, which the old loop also stepped into. I considered two alternatives. Turning on whitespace stripping in the reader settings would make every file look like the failing one, which is the wrong direction. Rewriting everything on top of a DOM would be a much larger change for a bug that sits only in the loop condition.

`leer_datos_grupo` needs more care. Its switch on `partes[0]` is followed by further code in the same iteration that handles the drive elements: names containing "B_" are read there with `ReadElementContentAsString`, and "O_" names probably in a similar way, which still needs a look. If its default stepped into those elements, that code would find the reader in the wrong place. So the default there reads only when the name contains neither "O_" nor "B_". The comment on the "B_" branch also has to change, because the loop, not a following `Read`, now moves on from the next sibling. The `ReadSubtree` case for groups still needs checking too. It should leave the outer reader on the group's end tag, and from there the loop's `Read` moves on as before.

The edge cases are these. An empty element should be fine, because `ReadElementContentAs*` handles a self-closing tag and moves past it. End tags and text are never element starts, so they always go through `Read`. And the indented file must behave exactly as it did before.

For testing, the end-to-end test that runs the built program should become a theory. It runs once on the example plant as it is, and once on a copy with the whitespace between tags stripped by a regular expression. In both runs it should produce the same two files and values. That means the helper that starts the program has to take the plant path as a parameter, and the test for a missing plan has to pass the example plant explicitly.